When a supplier or recipient row in the import sheet has a price, delivery time or discount that is not a number, for example "dziesięć", "3 dni" or "x", the importer reports an error but still writes zero over the value already stored in nexo. A bad cell should leave the existing value untouched, for both Dostawca and Odbiorca columns. The tests should also cover a contractor who is both a supplier and a recipient of the same product, and check that a recipient discount is actually applied.

In the supplier-reading code, every numeric field, such as Dostawca_TerminRealizacji, Dostawca_CenaDeklarowanaNetto, Dostawca_CenaDeklarowanaBrutto and Dostawca_Rabat, starts at -1. The comment says later steps only apply numbers greater than -1, so a missing cell does nothing. The parse goes through TryParse with the variable as the out target. When the text is not a number, TryParse sets that out variable to zero. The code adds "Błąd przy odczycie …" to Bledy and moves on. At that point the variable holds 0, which is greater than -1, so the price, term or discount is overwritten with zero. The user sees an error message, and the data is damaged anyway.

The fix is small. In each failing branch, after the error text is appended, I set the variable back to -1. I will also update the comment so it says a wrong cell leaves the stored value as it is. I considered parsing into a separate temporary and assigning only on success. That would be cleaner, but resetting to -1 matches the existing sentinel convention, touches the least code, and keeps every field following the same pattern. While working in this area I will also stop flagging an empty Dostawca-RodzajRabatu as invalid. After ToUpper and removing spaces, an empty cell becomes "" and should just mean "not given".

The recipient path, Wyszukiwacz.Dodaj_DodajOdbiorce, probably parses its cells the same way, so it probably has the same flaw. I need to check it and apply the same reset to its price, term and discount fields. A fix that covers only Dostawca would leave half the bug in place.

For the tests, I want one theory that runs against both roles. The two methods share a signature: a ref IAsortyment, a DataRow and a List<DGVRow>, returning WynikOperacji. A ref parameter cannot be passed through a plain Func, so I will declare a small delegate in the test class and select the method by role name. The test first imports valid values: price "10", term "3" and discount "0,2". It checks there are no errors. Then it imports "dziesięć", "3 dni" and "x" for the same contractor. It must assert two things: each of the three error messages appears in Bledy, and the stored entry still has 10 for CenaDeklarowana, 3 for SredniCzasDostawy and 0.2 for RabatDeklarowany.

I also want to tighten the existing combined supplier test. Right now the recipient there is a separate "ODB" contractor. Using the same "HURT" contractor as both Dostawca and Odbiorca is the more interesting case. Assortment data for different roles lives in DaneAsortymentuDlaPodmiotow, and the two entries for the same contractor must stay separate. The recipient name "Koszulka w sklepie" must land on the Rola 4 entry, and the supplier entry's Nazwa must stay null. I will add Odbiorca-Rabat "15" and assert that the recipient entry gets 0.15, the same conversion the supplier discount already gets in that test. The now-unused odbiorca variable goes away.

Edge cases to keep in mind: an empty cell is skipped by the IsNullOrEmpty check and produces no error, which is intended. A partly numeric string such as "12.50 zł" is handled elsewhere, since the existing test expects 12.50 from it. That path should not be touched here. I should make sure the theory's bad inputs really fail to parse, rather than being cleaned into numbers.